The test suite's UI helpers are scattered and copied between test classes. Several classes each keep their own private way to click a main-window menu item, post work to the UI thread, walk a form's child controls or show and select a folder. Other tests borrow these helpers by reaching into an unrelated test class, such as RawEditTests or EventTests. I want these shared helpers to live in one common place that every test file can call directly, with no duplicates and no dependence between test classes. Test behaviour should not change.

This test class opens menus, toggles dock panes, saves layouts, switches skins, clears the preview cache and follows help links. Every time it presses a main-window item, it calls RawEditTests.MainItem(sItem).PerformClick(), either inside TestApp.OnUI or posted through fMain.BeginInvoke in OpenModal. So a menu-and-window test depends on the raw-edit test class for a basic lookup. EventTests and PrintTests have the same problem in other forms. Each keeps a private ClickMenu that reflects a property off frmMain, plus a private Post. EventTests also owns Descendants and ShowAndSelectAll, and PrintTests reaches into it with EventTests.Descendants.

I'm collecting all of this into one Friend module in the DigitalPro namespace. It will hold Member, BarItemOf, MainItem, ClickMenu, Post, OpenForm, ShowAndSelectAll, WaitFor, plus the control walk and file-dialog filling that EventTests now relies on. A module's members can be called unqualified anywhere in the namespace, so here it is enough to drop the RawEditTests. prefix from every MainItem call. Nothing else in these tests needs to change. Each item name, each assertion on dock visibility, layout file contents, skin registry value and message count, and the try/finally that resets TestApp.MessageAnswer stays as it is.

There are two different ways to find an item, and I'm keeping both rather than forcing one on all callers. MainItem searches barMGR's Items for an item whose Name matches. ClickMenu goes through BarItemOf, which walks the type hierarchy looking for a property or field with that name. This file's tests have always found items by bar-item Name, so they keep MainItem. Moving them to ClickMenu would assume every item name is also a member on frmMain, and I haven't checked that for items like btnSkinBlack or btnDigitalProSupportResources.

I could also rewrite OpenModal to use the new Post, since it does exactly what Post does. I'm leaving it alone for now to keep this step to a rename of the call target. RawEditTests.WaitForFile also stays qualified. It isn't one of the helpers moving now, and whether it should move is a separate question.

The risk to check is name resolution. If RawEditTests keeps a Shared MainItem of its own, calls inside that class resolve to it first, which is harmless but leaves a duplicate. I still need to look at whether that copy is removed or made to call the shared one. If any test class in the namespace declares its own MainItem, ClickMenu, Post or Descendants, its calls will quietly bind to that local copy instead of the module, so the removals in EventTests and PrintTests have to be complete. PrintTests' Descendants call also now has to resolve to the module. That means the control-walk helper must really live there once it leaves EventTests.

For verification, no new test is needed. The existing tests in this class cover it: pane toggling, layout save and reset, skin storage, preview-cache clearing with and without confirmation, the update-check message, and the support-link launch. All of them must pass unchanged, along with the event and print tests that now lean on the shared module. If MainItem can't find an item, it throws an ArgumentException naming the item, so a wrong name fails loudly rather than clicking nothing.